The sync utility in ObdeTro.Monitor.Utilities has a few readability leftovers. One is a task variable named like a test scaffold (taskTest). Another is a file path built by interpolating a string literal into itself. A third is a throwaway temporary that holds the offline config result. The code should be tidied so its intent is clearer, with no change in behaviour.

The method that starts background sync creates a Task<int> over WriteSync, attaches ExceptionHandler as a continuation that runs only when the task faults, and then starts it. The name taskTest suggests experimental code, so I am renaming it syncTask. That is purely local and keeps the same create, continue and start order. In the sync-writing path, filePath interpolates the constant "EvpLstSnc" as an interpolation hole, which is noise. Writing the text directly after the GetUserDirectory() hole produces the identical string.

In the offline config branch, retVal1 only exists to be dereferenced once. Assigning Config directly from ClientActivityConfigOffLine(null,null).Value is equivalent. If the call returns null, both forms throw at the same point, so no edge case shifts. I am not touching the surrounding try/catch or the ettOffline early return. There are no behavioural changes, so existing tests should pass as they are. A test could confirm that the path string still ends in EvpLstSnc and that faulted sync tasks still reach ExceptionHandler.